UOAppService is a partial class, but the part that holds its footer, update, sorting and Bluetooth print logic also carries the base class declaration. It also holds the overrides of the wholesale base: new-master creation, the new/update/stop return-DTO handling, the reference-info stock lookup and the POS print layout. SOAppService, RIAppService and TGAppService are being split the same way. UO should follow the same structure so the base-class hooks sit in one place and sheet-specific logic sits in another. Nothing users see should change: seasonal orders must be created, returned, stopped and printed exactly as they are today.

Right now this part of UOAppService declares the class as deriving from WholesaleBusinessAppService over the SO DTOs and t_wm_sheet_master/t_wm_sheet_detail. In one body it overrides GetFooterDTO and several other hooks. CreateNewMaster builds a master with trans_no "SO", a sheet number from _sheetNoSrv.GetSheetNo("SO", branchNo), SeasonalOrder "1", approve_flag NotApproved and db_no "-". DealNewReturnMasterDTO, DealUpdateReturnMasterDTO and DealStopReturnMasterDTO copy server values back into the DTO, and the stop handler sets isStop true. UpdateStockInfoForReferenceInfo reads "branchNo" from the query params, falling back to an empty string. CreatePosPrintContent builds the HTML receipt, switching width, dash length and detail renderer on the so_pos_paper_80 setting.

The need is structural, not a defect. SOAppService is getting the same treatment: its part drops the base list and loses its master-creation and return-DTO overrides. RIAppService and TGAppService become partial. I want UO to match, so that the base declaration and these base hooks live together in another partial part of the class. That leaves this file with only the UO-specific footer, update, sort and Bluetooth print code.

C# lets a partial part omit the base list when another part declares it, so I take it off this one. That only compiles if another part of UOAppService declares WholesaleBusinessAppService with the same generic arguments. I need to confirm that part exists and declares exactly that base. The members that stay here, GetFooterDTO, CreateBluetoothPrintContent and the update-master method, still use `override`. That is fine across partial parts.

Copying the hooks is where mistakes are likely, because UO and SO look almost identical. The SO version sets SeasonalOrder "0" and also copies delivery_date. UO's sets SeasonalOrder "1" and has no delivery_date. Wherever UO's creation lands, it must keep "1" and must not pick up SO's extra field by accident. The same care applies to the return-DTO handlers. UO's update handler copies sheet_amt back, which is a detail that is easy to drop.

The members being relocated depend on _sheetNoSrv, sysSetSrv, clientDetail, branchDetail, getBranchStockQty, renderPosPrintQtyAndAmt and renderPosPrintQtyAndAmt80. As members of the same class they stay reachable from any part. Still, RIAppService is losing its own _sheetNoSrv field, so I should check where that field is declared for the SO/UO family before assuming it resolves. StringBuilder and WebUtility are used only by the POS print code, so the receiving part needs the matching usings. After the move this file may carry usings it no longer uses, which is harmless.

Tests should pin down the behaviour around these hooks so the move can be checked. Saving a new UO sheet should produce trans_no "SO", SeasonalOrder "1", approve_flag NotApproved, and a number from the "SO" sheet-number call. After save, the returned DTO should carry the sheet number, operator id and name, time stamp, amount and print count. Stopping a sheet should return isStop true with the operator as modifier. For reference info, a request without "branchNo" should query stock with an empty branch number. For POS printing, so_pos_paper_80 set to "1" should give a table width of 248px and the 80 mm renderer. The default should leave printDto.tbWidth untouched, and address and phone rows should appear only when the customer or branch detail lookup returns entries.